Several places in the KJ code use a variable or parameter literally named `var`. It compiles, but it reads like the keyword and says nothing about what the value holds. The aim is descriptive names, so the code is easier to read and review. Behaviour must not change.

In KjDogrulama, YeniKatmanKimligi takes a HashSet<string> named `var`. It makes a random "k"-prefixed hex id and loops until the id is not in that set. Because `var` is only contextual in C#, this compiles, but a reader has to stop and work out whether it is the keyword or an identifier. The set holds the layer ids already taken, so I am renaming it `kullanilan`, which matches the Turkish naming used across the project. The same pattern shows up in OgeKjKaynagi (the template card lookup, which becomes `sablonKarti`), in KjDeposu (the existing template, `mevcut`) and in the delete endpoint in KjUclari (`silinecek`). I am doing these together so no `var` identifier is left behind.

This is a pure rename. It touches a private method's parameter and some locals, so no callers or signatures outside them change, and the loop, the Contains check and the return stay as they are. No new test is needed beyond the existing ones still passing. If I had to pin something down, it would be that the generated id is never already in the set passed in.